Reviving after a crash does not fully reset the run. If the player changed lanes before hitting the obstacle, the revived run can continue off the centre lane. After a revive the player should be back at the centre (x = 0) with speed restored, on every one of the successive paid revives.

Separately, the rate-us flow needs coverage for the "Yes" path after a level-7 win. Tapping Yes should open the store page and mark the game as rated. Tapping Next afterwards should still go to Level Select. The "Later" choice should also be checked: it returns to Level Select from the level-14 start.

The revive test in RunEndTests pays 100, 200, 300 and 300 coins in turn. After each revive it checks only that RevivePopup appeared, that the coins went down by the cost, and that Player.GameSpeed climbs back above 0.2 after two seconds. It never moves the player sideways, so nothing checks where the player is after a revive. I will add a "swipe left" before the loop and assert s.Player.transform.position.x is 0 after each revive. The reset has to happen on every revive, so the check belongs inside the loop. The revive code probably restores speed and state but keeps the lane, and I still need to look at where the reset should live so it covers all four revives and not only the first.

The rate popup tests only cover half of the flow. The Rio level-7 case taps LaterToRate and expects Level Select. The London level-14 case taps YesToRate and only then reaches HideBonus. I will swap them. In Rio, YesToRate should produce an "Open URL: market://details?id=" line and set GameConstants.IsGameRated. Tapping Next afterwards must still land on Level Select, which confirms that rating does not leave the player stuck on the win screen. In London, LaterToRate should go to Level Select. That leaves the scene, so I restart level 14 in London before the existing HideBonus and PopupLose checks.

Related input behaviour changes with this in the other test files. Escape on the revive popup declines the revive and shows PopupLose, with the coins left untouched. Escape on the trivia popup resumes the game with the countdown. Pausing and resuming during the character tutorial shows no countdown and keeps GameSpeed at 0.225.